The COM interop declarations for the grid interface label many accessors with a bare `TypeLibFunc(1024)`, so a reader sees only a magic number. Someone has even left a comment on `ActiveCell` to explain what 1024 means. The same bare numbers show up in the sibling interop files, such as the event interface's `TypeLibFunc(512)` and `TypeLibType(4240)`. I want these attributes written so their meaning can be read directly. The emitted type-library metadata must not change: the same accessors must stay hidden from property browsers and still be callable, and the DispIds and marshalling must stay the same.

In `Grid___v0` many property accessors carry `[TypeLibFunc(1024)]`. These include `ActiveCell`, both accessors of `AutoRedraw`, `LeftCol`, `TopRow`, `SelStart` and `SelLength`, the getters of `MouseCol`, `MouseRow`, `RightCol` and `TotalPages`, the indexer `this[int Row]`, and several interface-returning and BStr getters. Apart from the accessor's DispId and MarshalAs attributes, the value 1024 is the only thing that hides these members from property browsers while keeping them callable. The one place that says so is a comment above `ActiveCell`, and the reader has to take that comment on trust.

Nothing is broken at runtime. The problem is readability and how easy the file is to edit. `TypeLibFuncAttribute` has an overload that takes the `TypeLibFuncFlags` enum, and 1024 is `FNonBrowsable` in that enum. Passing `TypeLibFuncFlags.FNonBrowsable` produces the same flag value, so the named form is a drop-in replacement. I prefer it to adding a named constant of our own, because the enum is the framework's own vocabulary and it is what the attribute's signature already accepts. I also prefer it to leaving the numbers and adding comments everywhere, because comments drift and the enum name cannot.

The comment on `ActiveCell` still has a purpose: it tells editors not to drop the flag. Once the enum name is there, the part of the comment that decodes 1024 is redundant. I'll shorten it to say what FNonBrowsable does and keep the instruction to leave the flag in place. I won't touch DispIds, attribute ordering, `[param: In]` or any MarshalAs attribute. The only change is the argument to `TypeLibFunc`.

There is an edge case. Where a property has both a getter and a setter, each accessor carries its own attribute, as with `AutoRedraw`, `LastErrorMessage`, `LeftCol`, `SelStart`, `SelLength`, `TopRow` and the Row-indexed property. I need to convert both accessors of each of these, or the file ends up half-converted. I should also check that no occurrence uses a value other than 1024 that would need a different enum member or a combination of members. In this file every one I'm converting is 1024.

The same cleanup belongs in the sibling interop files. One of them repeats these members on single-line accessor declarations with `MethodImpl(InternalCall, Runtime)`. That file needs the identical swap, including the matching comment on its first getter. The event interface `__Grid` uses `TypeLibFunc(512)` on `CellChange`, which is `FUiDefault`. It also uses `TypeLibType(4240)`, which breaks down into `FHidden | FNonExtensible | FDispatchable` (16 + 128 + 4096). Its doc comment mentions "512" and should name the flag instead. Other interop files in the project probably contain the same pattern, and I'll search for remaining numeric `TypeLibFunc` and `TypeLibType` arguments.

For verification, the most convincing test is reflection over the built interface. The test should read `TypeLibFuncAttribute.Value` on each converted accessor and assert that it equals `TypeLibFuncFlags.FNonBrowsable`, that is, 1024. The same approach applies to `CellChange` with 512 and to `__Grid`'s `TypeLibTypeAttribute` with 4240. The test should also confirm that the DispId values are unchanged, so a careless edit is caught. A simple compile-and-compare of the type-library attributes before and after would also show that the emitted metadata is byte-for-byte equivalent in these flags.